The serial printer code is full of casts that add nothing. The no-use constant is cast to uint every time it is written into the DCB or the comm timeout settings, and the retry count is cast to int every time it is copied into the loop counter to stop the retry loop. The same pattern repeats across the printer classes. I want these casts gone so the code reads plainly and the casts that are really needed, such as the enum conversions, stand out. Port settings, timeouts and retry behaviour must stay exactly as they are.

In InitSettings the code builds the DCB and the COMMTIMEOUTS structure. fDummy2, ReadIntervalTimeout, ReadTotalTimeoutMultiplier, WriteTotalTimeoutConstant and WriteTotalTimeoutMultiplier all get `(uint)NativeMethods.NO_USE`. ReadTotalTimeoutConstant gets timeOut, which the nearby comments describe as the total read limit. The write, string-read and byte-read paths end their retry loops with `iter = (int) retries` once a transfer completes. If NO_USE is already a uint constant and retries is already an int, both casts are only noise. I still need to check those two declarations, because the other changing files probably settle them. If NO_USE turned out to be an int constant with value 0, the assignment to a uint field would still compile as a constant conversion. Dropping `(int)` from retries only works if retries converts implicitly to int, so that declaration is the one to check before building.

I am keeping the enum casts, such as `(uint)NativeMethods.DTRCONTROL.ENABLE`, `ERRORCHARMODE.OFF` and `INXON.OFF`. C# requires an explicit conversion from an enum to uint, so those casts carry meaning. The same goes for `(uint)NativeMethods.OverlappedReturnCodes.ERROR_HANDLE_EOF` in the switch cases of the sibling class. Changing iter to a uint would remove the cast from the other side, but it would spread unsigned arithmetic into the loop. Removing the cast is the smaller change. The sibling printer class has the same pattern in its InitSettings and in its write and read loops, so I am changing it the same way to keep the classes consistent.

Behaviour should not change at all. The timeout fields still get zero, except ReadTotalTimeoutConstant, which still gets the timeout value. Each loop still ends by setting iter to retries after a successful transfer. The first check is that the project compiles with no new conversion errors. After that, a test should show that SetCommTimeouts receives the same COMMTIMEOUTS values as before, and that a successful overlapped write or read stops the loop after one pass. If the read completes, the test should also confirm that byteArray is replaced only then.